The accelerometer X/Y/Z readings come out wrong: the two bytes of each axis are simply summed, so any high byte is lost and large values can fail outright. One control request also asks the device for no data. Readings should reflect the real 16-bit values.

Each axis is currently built from two bytes with a shift of zero and a plain addition. That makes x_val just the sum of Buffer(0) and Buffer(1), not a big-endian 16-bit value. The addition is also byte arithmetic, so a large sum probably overflows and throws. I'll widen the high byte to an Int, shift it left by 8, and Or in the low byte. The result fits easily in the UInteger targets. The existing clamping for the bars, whose Maximum is 400, stays as it is, because real values can now exceed 400.

Separately, the vendor request with Request &H49 sets the setup packet's Length to 0, while usb_ControlTransfer is called with a buffer of 5. The device is probably told to send nothing, so I'll make Length 5 to match. A test should feed known byte pairs, for example a high byte of 1 and a low byte of 0x2C giving 300, and a pair of 0xFF bytes, and confirm both the decoding and that the bars stay within range.